With "Hide to tray" turned on, minimizing the main window does put it in the tray, but choosing the tray menu entry to bring it back does not reliably work: the window does not come back as a normal, visible window. The menu entry should restore the window to its normal state, show it, and remove the tray icon. With the setting off, minimizing should leave the window minimized but still present, with no tray icon. People who use the tray mode currently cannot get their window back, which makes the option unusable.

HideToTray runs on Resize. It returns early unless Settings.Default.HideToTray is on and the form's WindowState is Minimized. When it doesn't return early, it hides the form and shows the tray icon. The restore path hides the tray icon, calls form.Show(), and only then switches WindowState from Minimized to Normal. Showing a minimized form raises Resize while it is still minimized, so HideToTray takes that for a fresh minimize and hides the window again. That is not a minimize. I'll keep a private restoring flag: set it around the Show and WindowState switch, and have HideToTray bail out while it is set. Another route would be to detach the Resize handler during the restore, or to change the state before showing. The flag is the smallest change and keeps the rule in one place. Activate and BringToFront still run after the flag is cleared.

The test has to exercise a real minimize. Minimizing is done by the window manager, so I start openbox before running the Application through WindowBootstrapper and kill it in a finally block. Each step waits for the window manager to settle, so a 700 ms timer drives them. The first step minimizes. The next clicks the first tray menu item, which is probably the restore command. Then I turn the setting off and minimize again, and then close. Before each action after the first, I record WindowState, Visible and TrayIcon.Visible.

The expected states pin down three things. After minimizing with the setting on, the window is Minimized and hidden with the tray icon shown. After the tray click, it is Normal and visible with no icon, which is the bug this guards. With the setting off, a minimized window stays visible with no icon. I need the Core settings alias and System.Diagnostics for Process.